The build interface only exposes loading and erasing saved keys. Placement code that shows previews on a ground floor, builds proxies and rotates them, and finds neighbouring buildings along a line has to reach past the interface to do its work. The interface should cover this whole placement and save-generation workflow, so that these callers depend only on it and the behaviour stays injectable and testable.

Today the interface stops at Load(key) and Erase(key). The placement side works with a ground floor object that tracks chosen points: ordinary, inspector, player side and a raised celestial point. It also needs to preview a uid at that place, build a proxy, rotate it and query placed buildings, and none of that is on the interface. One consumer already lost its call to a Preview(uid) method. So I am widening the interface rather than handing the concrete class around. The new members are: a settable CurrentGroundFloor, a read-only PositionHolder, an EndLoadGeneration callback with LoadGeneration, ReloadProxy, PreviewForPlace and BuildProxy (which takes an Action<GameObject>), CreatePreviewValue and SetPreviewValue, SetUidPosition, Rotate and BlockRotate, and four GetDataToMove* queries keyed on an x and z point.

Every implementer now has to provide these members, and that still needs a look. BuildProxy's callback should mirror how BuildNow.Load hands over the instance before it notifies listeners. Callers that used to reach the concrete type must switch over. Tests should pin down a few things. Each GetDataToMove direction should return only the buildings on that side of the point. BlockRotate should keep the preview at the last angle. BuildProxy should invoke onBuild with the built instance.